When a node's expanders are refreshed, every open tile of that node grows by one extra expansion step. This happens because reassigning Expanded replays its growth animation. Refreshing should only refill the expander panels and leave each tile's size exactly as it was.

RefreshExpanders walks every VisualTreeNode that VisualTreeViewer.GetVisuals returns for the path. It reassigns Expanded to itself so the setter refills the expander panels. Setting Expanded also runs its storyboard, though, and on a tile that is already open that adds another growth step. Skipping the reassignment would lose the panel refill. Writing a separate refill path would duplicate the setter's logic. The simplest fix is to raise the existing AutoSizeNoAnimation flag around the loop so the setter sizes the tile without animating. Afterwards I restore the saved value instead of clearing the flag, because a caller might already have it set.

If GetVisuals or a setter throws, the flag stays on. A try/finally would cover that, and I should check whether other uses of AutoSizeNoAnimation follow the same pattern. A test should refresh an expanded tile and then assert that its size is unchanged, the panels are repopulated, and the flag afterwards holds its prior value.